Two problems in the level GUI scripts. Saved commands are never loaded when a level starts, so earlier commands are missing. The existence check also looks at a fixed "./Commands.txt" while the read uses the configured commands path. Separately, a program with a repeat is rejected when it fills memory right up to its lowest loop counter, even though it would run correctly. Both level scripts should load saved commands at start and accept such programs.

Programs grow upward from address 0, and repeat counters are allocated downward from 99. Parse records the lowest counter cell in lowestCounter, and the run paths accept a program only if Parse succeeds and adr < lowestCounter. Reset sets lowestCounter to 100 when there is no repeat. So a program whose closing 0 lands exactly on the lowest counter cell is refused. That cell is safe to share: a finished loop leaves 0 or less in it, and that also ends the program. The check is one cell too strict.

I could shift the sentinel or the comparison. I'll do both together: lowestCounter starts at 99 and the test becomes adr <= lowestCounter. For integers, adr <= 99 is the same as adr < 100, so programs with no repeat behave exactly as before. Only the repeat case gains the one shared cell. The comment on lowestCounter needs to explain why this sharing is allowed. Both Scan/Reset/Parse call sites in this script and the matching ones in GameGUIScript_2 need the same edit, or the two levels disagree.

LoadCommands exists but is probably never called at startup. I'll call it after LoadGameSpeedSettings in both scripts. I'll also make its existence check use CommandsPath, the same path it reads from.

Tests should cover four cases: a repeat program ending exactly on the lowest counter cell is accepted; one cell longer is rejected; no-repeat limits are unchanged; a commands file at CommandsPath is loaded at level start.